A grid holds both a numbered paginator and a gradual-bind (load-more-on-scroll) paginator. Callers can only switch between them by hunting through the paginator list themselves. They need a simple way to make the grid show one paging style or the other, chosen by a style value.

Today the grid element exposes Paginators, a list of MVCViewPaginatorGridBase, and a settable ActivePaginator. Generated controllers add both an MVCViewNumberedPaginatorGrid and an MVCViewGradualBindPaginatorGrid to that list. Anything that wants to flip styles therefore has to know the concrete types and find the right instance itself. A PaginatorStyleType enum with Infinite and Numeric is now available. I'll add a method on the grid that takes that enum and sets ActivePaginator to the first paginator of the matching type. That keeps the type lookup in one place instead of repeating list searches in each caller. Storing the style separately and resolving it at render time is the other route, but it would leave ActivePaginator and the style able to disagree.

I'll use OfType plus FirstOrDefault, which needs System.Linq. Any value other than Numeric maps to gradual bind. If the matching paginator isn't in the list, ActivePaginator becomes null rather than throwing. Rendering code probably needs a look to see whether it copes with a null ActivePaginator. Tests should cover these cases:
- With both paginators present, each enum value selects the right instance.
- With the requested type missing, the result is null.
- With two of the same type, the first one wins.